PayClient no longer builds against the updated Midaria.OpiCom library. Many enum members were renamed, including service request types, card request types, device types, input commands, result codes, session actions, text widths and heights, and unit codes. The POS controller must compile again and send and recognise the same messages as before: logins, reconciliations, card circuits, refunds and reversals, receipts, journal and e-journal output, and cashier prompts. Where the library drops a value, such as a device target of "none" or the InDeviceError result, device requests should still get a sensible answer, and failing printers should still be reported.

The controller still names members that the new OpiCom library no longer has, so it fails to compile. Examples are ServiceRequestType.SystemLogin and the two chain and store reconciliation values, CardRequestType.Refund and Reversal, DeviceType.ReceiptPrinter and EjSystem, CommandType.Menu and YesNo, SessionAction.Info, WidthType.Normal and UnitOfMeasureCode.Liter. The other controllers are being moved to the same names. One of them maps TransactionType.Refund to PaymentRefund and Cancellation to PaymentReversal, and another uses PrinterStatus.Available. I want this file to map the same way so the request types match across the client.

Most of the work is renaming without changing behaviour. SystemLogin becomes Login. The reconciliation check now tests Reconciliation or ReconciliationWithClosure. The method-of-payment dialog is tied to GetCardCircuits. Refund and reversal become PaymentRefund and PaymentReversal, both in the TransactionType switch and in CheckPassWord. That keeps the merchant password prompt on exactly those two request types. Reprint sends TicketReprint. Denied replaces Disable for card circuits that are prefixed with "-". Every Normal width or height becomes Single. Liter becomes LTR, so the " L" suffix on receipts does not change. The logo and barcode requests target PosApplication instead of BackgroundDisplay.

The input branch of ProcessDeviceRequest needs real decisions. Before, it started from InDeviceError with target None and accepted only CashierDisplay or None. The new library has neither InDeviceError nor a None target. A request without a target now probably reads as CashierDisplay. So I accept CashierDisplay or CashierKeyboard, and the pessimistic default becomes Failure with target CashierKeyboard. For commands, Menu maps to GetMenu. The four simple prompts map to GetChar, GetAmount, GetDecimals and GetConfirmation, and ProcessDeviceRequestSimple needs the same mapping. GetChar fills InString, GetAmount and GetDecimals fill InNumber with InNumberSpecified set, and GetConfirmation fills InBoolean. An unsupported output target still marks the overall result and every output entry, but as Failure now.

The output switch calls ProcessDeviceRequestTicketPrinter and ProcessDeviceRequestJournalPrinter, so I am writing them in this class next to the e-journal handler. The ticket printer shows the copy count. It checks the paper only when ReceiptCopies is above zero. Paper empty gives Failure on both the response and Output[0]. An unavailable printer is checked afterwards and overrides that with DeviceUnavailable. The handler then stores the built ticket in _ticket so ProcessDeviceResponse can reprint it, and prints it. The journal printer does the same checks whatever ReceiptCopies holds and does not keep its ticket. Both handlers guard against a null or empty response.Output before indexing into it. The e-journal handler still has no null check, and its comment now says E-Journal.

A few things need a closer look. The simple-prompt comment still talks about a "Message" command, even though that case is now GetDecimals. The session log calls all move to SessionInfo. The signature flag becomes CardholderSignature in both places. I also need to check that the remaining TransactionType cases, such as CardDetection and CashAdvance, still exist under their old names.

Tests should pin down several things:
- Each TransactionType maps to its expected CardRequestType, with unknown types falling back to CardPayment.
- CheckPassWord asks only for PaymentRefund and PaymentReversal.
- An input request with an unsupported command or an unsupported target returns Failure with target CashierKeyboard.
- A ticket printer with zero copies and empty paper leaves the result untouched.
- An unavailable ticket printer with copies requested ends with DeviceUnavailable on Output[0] and Failure overall.
- The journal printer fails on empty paper even when zero copies are requested.